When the ballista self-test finds no PT_Ballista piece, it quits early and leaves the forced time of day and weather in place. The error capture also keeps running. The test should put the world back as it found it and report its captured errors on every exit, not only on the normal path.

The early exit in this coroutine runs when made0 is null. That happens before the try block, so the finally cleanup never runs. The existing code already handles part of this by hand: it restores the gate with Link.Allow and calls SelfTest.UnpinSkillRoll before yield break. But env was set to debug time of day and a forced environment earlier in the run, and the error capture was started too. Neither of these gets undone on this path. The game keeps a frozen clock and forced weather, and the next ErrStop probably reads a stale capture.

I could move this check inside the try, but that changes what the finally has to tolerate. Mirroring the finally's steps inline is smaller and matches the companion test, which makes the same fix on its own piece == null exit. I need the env null check, because env may be absent. I also set m_debugTimeOfDay to false, clear the forced environment with an empty name, and print the errors line so the report has the same shape as a full run. A test should remove the piece from the hammer and check three things afterwards: the clock runs normally, no weather is forced, and an errors line is written.